Formatting a call with a null argument crashes. For example, building a string like "Tx(1, null)" throws NullReferenceException instead of producing output. A null parameter should be written as an empty value in its position, so that formatting never fails just because some argument is null.

Right now the loop over param calls param[i].GetType().IsArray to decide between ObjArrToString and plain ToString. The final element goes through the same check. Any null element throws before anything is appended. The existing comment even admits this. The fix is to guard the array check with a null test. The non-array branch should use Convert.ToString instead of ToString, because Convert.ToString returns an empty string for null. I prefer this to a separate null branch because the separators stay in one place: ", " in the loop and ")" for the last element. So a null just leaves an empty slot, as in "Tx(1, )".

Both places need the same change, the loop body and the final element. Otherwise a trailing null would still crash. Arrays still go through ObjArrToString. Whether that function copes with null elements inside an array still needs a look. Tests should cover a null in the middle, a null as the last argument, a lone null, and mixed arrays and nulls. They should also confirm that non-null output is unchanged.